In the Sheets drawing code, several files spell out namespaces in full (System.Globalization.CultureInfo, System.Math, System.Collections.Generic) even where a using directive already covers them or could. One file also carries ACadSharp usings. Tidy this so the code reads consistently, with no change in behaviour.

In EndLabelItem, Key builds its fallback identity from the joined Lines plus At.X and At.Y. Each coordinate is formatted with "0.#" and System.Globalization.CultureInfo.InvariantCulture, written out in full. The file imports System, System.Collections.Generic and System.Linq but not System.Globalization. I'll add that using and shorten both calls to CultureInfo.InvariantCulture. The format string and the culture stay the same, so keys come out identical: 12.34 still gives "12.3", and a decimal comma never appears. This matters because hand-set label positions are stored under these keys.

The same cleanup goes elsewhere. In DimensionItem.Key one call is fully qualified and its neighbours already use the short name. IsoArc.At uses System.Math, and SheetTemplate spells out IReadOnlyList. The balloon file imports ACadSharp namespaces that it probably doesn't use, though I still need to confirm that before removing them. The project must still build, and Key values should not change. A test that pins Key for a fractional point would be worth having.